When a player lacks the diamonds for a heart pack or a level-up, the purchase silently does nothing. Instead the player should be offered a way to buy the missing diamonds, told how many are needed and for what, so these moments lead to a purchase rather than confusion.

Right now BuyHeart compares playerInfo.diamonds against GHConst.HEART_PACK_DIAMOND_COST and just returns when it falls short. The level-up path does the same against playerInfo.rankInfo.levelUpCostDiamonds. The player gets no feedback. The store side is being filled in, and IAPModel now exposes a shared instance with ShowFundingPanel. So the simplest fix is to open that panel inside the early-return branch, keep the return, and leave the successful path unchanged. The locked-customization panel has the same shortfall check and needs the same treatment.

I pass true for diamonds, the shortfall (cost minus current diamonds), a convert type (HEART or LEVEL_UP) and a note. The note is "heart pack" or "level " plus the next level, playerInfo.level + 1. A test should check the panel's description text for the shortfall amount, that no diamonds are spent, and that the panel closes cleanly.